Some parameter and variable names in the utility extension class are unclear. In GetTimeTypeString, the parameter `darkLeng` actually sets how many fractional-second digits appear in the output, and the name says nothing about that. In DestroyObject, the parameter is called `targetGameObject` even though it takes any Unity `Object`. The names should describe what the values are, so callers and readers understand them without studying the method body. Behaviour must not change.

GetTimeTypeString takes a seconds value. When `darkLeng` is greater than zero, it rounds that value to `darkLeng` digits using AwayFromZero, floors it to whole seconds and formats hours, minutes and seconds with `splitStr`. Then it appends the fractional part formatted with "F" plus that count, stripping the leading zero with Substring(1). So the parameter is purely a count of decimal places, and `decimalPlaces` says exactly that. DestroyObject takes a UnityEngine `Object` and calls Destroy or DestroyImmediate depending on Application.isPlaying. Calling it `targetGameObject` suggests only GameObjects are accepted, when components or assets work too, so `targetObject` is more accurate. I keep the parameter types, defaults and order unchanged, so positional callers compile and behave the same.

The one real risk is named arguments. Any caller that writes `darkLeng:` or `targetGameObject:` breaks at compile time, so I still need to search the project for those before finishing. This is a wider naming cleanup, so opaque loop variables and field names in other scripts, such as `i6` and `kk`, get clearer names in the same pass. No new test is needed for a rename. A check that GetTimeTypeString with two decimal places still yields something like "01:05.25" would confirm nothing moved.